The serial and TCP command helpers in the usbLan code wrap their reads and sends in try/catch blocks whose only action is to rethrow the same exception. These wrappers do nothing: errors already reach the caller unchanged. They add nesting and noise, and a reader can be misled into thinking some error handling or recovery happens there. The boilerplate should go so the helpers are easier to read and maintain. Behaviour must stay exactly the same, including timing, how partial replies are assembled, and which exceptions callers see.

The serial read helper polls `usbPort.BytesToRead` up to 150 times with 10 ms sleeps, waiting for the first byte. It then runs a second loop of up to 150 passes that appends whatever is available into `readBuf` at `readLen`, and it stops once more than five empty polls have been counted. Both loops sit inside a try whose catch is a bare `throw;`. `sendOrderTCP` does the same thing around `tcpConnect.Send`. A bare rethrow keeps the original exception and its stack trace, so neither handler changes anything the caller observes. They only add indentation, and the comment in the serial catch suggests something deliberate happens there when it does not.

The simplest fix is to delete the try/catch and keep the bodies as they are. I considered changing the handlers to something useful instead, for example catching the overflow past 512 bytes and returning a truncated reply, or wrapping socket errors in a domain exception. Either would change what callers see, and that is not the aim here. The serial catch's comment says explicitly that an overlong reply or read error reaches the caller. Dropping the block keeps that true, because the exception simply propagates. That comment goes along with the handler. The comments describing the loops, the unreset `count`, and the exception when a reply exceeds 512 bytes stay next to the code they describe.

For edge cases, the 512-byte overflow in `usbPort.Read`, a serial timeout or I/O error, and a `SocketException` from `Send` all still propagate as the same exception types. No `finally` or cleanup existed in these blocks, so nothing is lost when they go. The `SetSocketOption` calls before and after the send keep their order. The receive loop in `sendOrderTCP` that follows is untouched. Callers need no changes.

A test should confirm that behaviour is preserved. A fake port that returns more than 512 bytes should still raise from the read helper. A socket whose `Send` fails should still raise from `sendOrderTCP` with the original exception type. A normal reply delivered in several pieces should still be concatenated, with only the trailing newline trimmed.